Two things in the builder and address code misbehave. Configuring an MTP notebook builder through the base-class methods (such as setting the version or test information) has no effect on the notebook its Build returns. ComSystemAddresses.GrowToInclude also goes wrong in two ways. It can list an address twice when one of its own extra addresses falls inside the widened range. It also keeps stale bounds when its own range is empty. Both should give correct, consistent results.

MTPNotebookBuilder hides the base Notebook, _Built and Build. Its constructors set only the hiding Notebook, so the base extensions like WithBase and WithTestInformation write to a different notebook than the one Build hands back. The simplest fix is to point base.Notebook at the same MTPNotebook in both constructors. Reworking the hiding itself would be a bigger change. The class summary has to say that the two are now the same object. The test builds a fresh builder, calls WithBase(version).WithTestInformation(info), and checks with Assert.Same that the built notebook carries both.

In GrowToInclude, only the other side's extras are filtered against the widened range. Our own extras stay put, so growing 10..12 with extra 14 by 13..15 enumerates 14 twice. After widening I remove our own extras that MainRangeIncludes now covers. When our range is empty (First 0, Last -1) and the other is not, the min/max logic keeps the stale 0 as First, so I take the other's bounds first. The tests pin [10..15] with 14 once, and (5, 6) for the empty case. Equals also needs a null guard, since it currently dereferences other without checking.